The COM coclass wrappers in CPSYSDIBLib, such as CpSvrNew7222Class, declare that they implement _ISysDibEvents_Event, yet callers cannot attach a handler to the Received notification directly on the class. Each class should expose Received so that code holding the concrete class can subscribe to incoming-data callbacks.

Right now CpSvrNew7222Class lists ISysDib, CpSvrNew7222 and _ISysDibEvents_Event as its interfaces, but the class body declares only the extern InternalCall members, starting with Request. Nothing in it provides the Received event that the events interface requires. Because of that, consumers cannot subscribe on the class type, and the class probably does not satisfy the interface contract it claims. The fix is to add a public virtual extern event Received of type _ISysDibEvents_ReceivedEventHandler to the class, marked InternalCall with MethodCodeType.Runtime, so the runtime's COM event plumbing connects it through ComSourceInterfaces. This follows the pattern the class already uses for its methods instead of writing managed add/remove bodies by hand.

The same gap exists in every sibling class, including CssStgFindClass, ElwAllClass, CmeDailyClass and CpSvrNew7224Class, so each of them needs the same declaration. A test should check that each such class exposes a public Received event of that handler type and that this event implements _ISysDibEvents_Event.Received.